The helpers that pack and unpack Kursliste records into Perst records are awkward to call. Every call has to name the helper class and pass the writer or reader as the first argument, so a record's Pack and Unpack methods become long runs of repeated prefixes. WriteItemArray also gives no feedback: when a filter is applied, the caller cannot tell how many items were actually written without running the filter a second time. I want these helpers to read naturally on the writer and reader, and to report the written item count. Existing data layouts must stay the same.

KurslisteHelper is currently an ordinary class that holds only static methods. Each method takes an ObjectWriter or ObjectReader as its first parameter, so calls look like KurslisteHelper.WriteDecimal(writer, value, tag, true). WriteItemArray returns void in all cases. It writes a zero byte for a null array. With no criteria it packs every element. With criteria it counts the matching elements and packs them. That count is only a local variable, so the caller never sees it. WriteDecimal also always needs an explicit allowRounding argument.

The cleanest way to shorten the call sites is to turn these into extension methods on ObjectWriter and ObjectReader, so a Pack body reads writer.WriteDecimal(value, tag). That requires the class to be static. I prefer this to adding instance methods to ObjectWriter and ObjectReader. Those types are general serializer types and should not know about Kursliste formats, and the helpers already depend on BtonWriter and BtonReader for packed decimals and binary dates. A wrapper type around the writer would be another option, but it would mean allocating and threading a new object through every Pack and Unpack, which gains nothing. Calls in the old KurslisteHelper.X(writer, …) form still compile after the change, so existing callers do not break. Anything that instantiates KurslisteHelper or derives from it will break, and I still need to search for that.

The main risk with extension methods is name resolution. If ObjectWriter or ObjectReader already has an instance member with a matching name and compatible signature, the instance member silently wins over the extension. WriteString, ReadString, WriteBool, ReadBool and the WriteInteger and ReadInteger overloads are the likely candidates. I need to check those types. If such a member writes a different layout, for example a different string encoding or integer width, the extension form of the call would quietly change the format.

For WriteItemArray I will return the number of items written. A null array returns 0. An unfiltered array returns its Length. A filtered array returns the count of matches it computed. Returning the count costs nothing, because it is already known, and callers that ignore it are unaffected. One edge case matters: a null array and an empty array both give 0, and ReadItemArray turns a zero count back into null. So a returned 0 does not tell the caller whether the source was null, and callers must not treat it as if it did. I also need to check that the filtered branch writes its count in the same form as the null case, so that the zero convention holds.

Giving allowRounding in WriteDecimal a default of true matches how it is called in practice. It only shortens the call and does not change what is written. Zero still goes out as a false flag and comes back as 0 from ReadDecimal. The Bton factory's array and dictionary package writers are getting a default tag value in the same spirit, and the new store test probably relies on records that use these helpers.

A test should round-trip each helper through a writer and a reader and confirm the bytes are unchanged from the static-call form. It should pin down the return value of WriteItemArray for a null array, an empty array, a full array and a filtered array. It should check that ReadItemArray gives null for zero items. It should also confirm that the zero decimal, the DateTime.MinValue date and the null date string come back as 0, null and null respectively.